The export attribute on device bindings records only the schema id. Export code cannot tell a controller's own local-bus devices (its interfaces, parameters and rack modules) from devices behind a fieldbus head. It also cannot learn which extra-data type to write beside the bound values. Both facts should be declarable on the binding itself.

Today DeviceExportableAttribute carries a single fact, ExportImportSchemaId, and gets it through the existing one-argument constructor. Anything else an exporter needs about a binding must come from somewhere outside the attribute. That includes whether the device sits on the controller's own bus or behind a fieldbus head, and what extra data travels with the bound values. I'd rather state both on the attribute where the binding is declared.

I'll add a second constructor taking the schema id and a bool IsLocalBusDevice, chained to the existing one so the schema id is still set in one place. Existing usages stay valid and default to false. I'm making ExtraDataType a settable named property instead of another constructor argument, because it is optional and independent of the bus flag. The type is meant to be an IDeviceExportableExtraData. The attribute can't enforce that, so the consumer probably needs to check it. Readers of the attribute will need updating to honour both values. A test should confirm that the two-argument form keeps the schema id and the flag, and that ExtraDataType stays null when it isn't set.